The pet event's main page shows the time left, the player's intimacy level and gift count, and links to the levels, the shop and the guide. It does not show the artworks (pictures and Spine scenes) of the event's pet that the intimacy levels are meant to unlock. Players cannot see what they are working toward, and they cannot reopen an artwork once they have earned it. The page should show an album with one tile per level that unlocks an artwork. A tile should open its artwork once the player has reached that level and stay locked before then. The album should stay current after popups close.

Today EventMainPage.RefreshInfo reads the player's boosterLevel for the event, or 0 when there is no user data. It fills the level and gift labels, and it runs again after each popup closes. Nothing on the page knows which pet the event belongs to or which levels unlock artwork. The event settings carry neither fact, so EventSetting needs a pet id and each IntimacyLevelSetting needs a cg id and a cg type, with an empty id meaning the level unlocks nothing. An EventAlbumBox and an EventAlbumPanel already exist and can already tell CG, Spine and UnClaimedCgOrSpine apart, so the page only has to place the boxes.

I will build the album inside RefreshInfo so it follows the level each time a popup closes. I will clear the grid's children first so repeated refreshes do not stack duplicate tiles, and then call Reposition. Each level with a non-empty cgId gets one tile. The tile gets the level's cgType, cast to AlbumItemType, when the player's level is at least that level, and UnClaimedCgOrSpine otherwise. That cast depends on the 1 = CG, 2 = Spine numbering matching the enum, and I record that on the field. The tile needs the pet's CharacterBaseInfo_v2 from dict_AllPetBaseInfo. If the event setting or the pet is missing, I skip the album and leave the grid as it is rather than throwing, and that path deserves a look later. I instantiate from a prefab under the grid, reset the scale to one and activate it, because the prefab is probably kept inactive in the scene.

On the panel side, a Spine artwork whose bundle is absent currently shows nothing. I let it fall back to Resources so that local test data can display. A test should open the pet event from the main page and check the tile types in order: one claimed CG followed by two unclaimed tiles. It should also check the pet id, then click the first tile and confirm the panel shows the expected texture.